When a device on a port starts operating, the tool should identify it and find its IODD in the catalog by itself, instead of the user always having to pick one by hand. That lookup should be skipped if the port already has that device's IODD, or if the user has turned off automatic IODD loading. Separately, digital ports need stronger checks: switching the C/Q output has to reach the master, not just change what the port displays, and a Pin 2 digital input has to show its I/Q line once the master goes online.

Right now the glue test for digital ports only proves that the port object flips its own state. It asserts that the status is `StatusInfo.PortDI`, sets the output, and waits for `output.DigitalOutputState`. It never checks that the simulated master received anything. A C/Q switch that only changed the displayed flag would still pass. I want the test to wait until `_master.PdOut(2)` actually carries a 1 and the port reports the output on. I also want the input side to follow the master both ways. After seeing the input high, I'll drive `SetPdIn(1, 0)` and wait for it to go low. Otherwise a stuck-high input would go unnoticed. The name should say the output reaches the master.

Pin 2 is a separate case. A port configured through `AutostartPortConfiguration_t` with `Pin2Configuration.DigitalInput` should expose the I/Q line as soon as the master comes online. So in the same test I'll reconfigure port 1, cycle the master offline and online, set I/Q on the simulated master, and wait for the port's I/Q input state. That state is a new field on `Port_t`, and going through a real offline/online cycle is what exercises it.

The larger piece is automatic IODD lookup when a device starts operating. The port needs an event for that moment and a way to ask a catalog for a matching IODD based on the stored device info. In the test I'll count the event and wait until it fires exactly once after applying an autostart configuration. I'll then check that `StoredDeviceInfo.ProductId` is the simulated device's product and that the lookup returns a catalog entry with that product.

To make a catalog entry match, I take the existing test sensor IODD and rewrite its device id and vendor id to the simulated device's values on port 2. I also rename the product to SIM-S2. The file goes into a fresh temp directory, which I remove right after `Load`, so the catalog probably keeps what it needs in memory. That assumption is worth a look if lookups ever start touching disk. The catalog constructor is changing to take the three standard definition files explicitly (1.1, 1.0.1 and the 1.1 units) instead of a standards directory. The test therefore passes the copies from `AppContext.BaseDirectory`. The catalog tests' `NewCatalog` needs the same adjustment.

The lookup should return nothing in two cases. The first is when the port already holds the device's IODD. I simulate that by setting `IoddInfo` to an `IoddChangedEventArgs` built from the found IODD and variant, with the rest null. The second is when `ApplicationSettings_t.Instance.LoadIoddAutomatically` is false. That setting is a process-wide singleton, so I'll restore it in a `finally` block to keep other tests from seeing it off. I also clear `IoddInfo` before the settings check, so that check tests only the setting.

The port dialog's IODD assignment is being pulled into a helper, probably so the automatic path can share it. `BlobHandler_t` no longer takes the ISDU handler, and its other callers still need a look. The test should fix four things: the event fires once, the product id is identified, the matching IODD comes back, and nothing comes back in either skip case.